The ELK logger sends each log message to the collector over TCP as raw UTF-8 with nothing marking where one message ends. When several messages are logged close together, the collector sees them run together and cannot tell them apart. Each message should arrive as its own line so the collector can split the stream reliably. A test should lock that behaviour in.

Right now every branch of the ELK logger's send path formats msgInternal, passes it either to the reflected method or to HostOptions.Current.Log, and then calls this.socket.Send(Encoding.UTF8.GetBytes(msgInternal)). Nothing follows the message. The existing comment already admits the receiver cannot split messages apart, and TCP does not keep message boundaries. I could add a length prefix, but a log collector most likely reads line-delimited input. So I append "\n" to each message before encoding it. That change has to go into all eight Send calls in both logging paths; if one is missed, that path still runs messages together. I also replace the old comment so it describes the new framing. Messages that themselves contain newlines would still be split, and that is probably worth a later look.

The test starts a TcpListener on loopback at port 0 and builds a plugin host with AddElkLogger pointed at that port. It accepts the connection, logs a Warn and then an Info message, and reads two lines with a receive timeout. Each line should end with its own "[Level] text", which shows that back-to-back messages come out separately and in order.